Several names in LevelManager's level-loading code do not match what they hold, and that makes the parsing hard to follow. The loop that reads the six two-digit color weights stores each one in a variable whose name has nothing to do with color. The loop that reads the three star/score records counts with a name that talks about roads. The field that caps the object type numbers is named as if it were a list. I want these renamed to say what they mean, with no change in behavior, so that later work on level parsing is less error-prone.

Right now the color-percent parser slices sColorPercentInfo into six two-digit pieces. It puts each one in a local called _TernegerScore and adds it to ColorPercentList under keys 0 to 5. The star parser loops with RoadCount from 0 to 2, reads a two-digit star key and a six-digit score at offsets of eight, and adds them to StarScoreList. The level-data builder makes a counting pass over type numbers from 0 up to and including ObjectMaxList, which the field declaration sets to 67. Its Korean comment reads as "maximum number of objects to use in the array". None of these names describes its role. The value is really the highest object type number, not a list, and certainly not a count of list entries.

I'm going to rename them: colorPercent for the weight, StarCount for the record index, and MaxObjectType for the field. I'll also update the comment over the counting pass so it names the new field. I'm keeping the existing casing styles rather than changing the file's conventions as well, because this should stay a pure rename. The field is private and declared in another part of this partial class. That means the declaration and every use have to change together. I still need to check the other partial files for any remaining reference to ObjectMaxList, since a missed one would break the build, not run the wrong way.

Behavior must not change. The bounds stay the same (index < 6, StarCount < 3, <= MaxObjectType), and so do the substring offsets and the value 67. The existing throwing cases also stay as they are: short strings and duplicate star keys. A test should pin this down by parsing a sample level and checking that ColorPercentList, StarScoreList and the grouped LevelData rows are the same as before.